The event reward popup refuses to open when its parameters carry only elements, with no coin, gem, items, consumables, equipment, title or message. It logs "Parameter does not have any rewards." Element-only rewards should be treated as real rewards so the popup opens and players see them.

In Menu_EventReward, the validation rejects a parameter when coin and gem are both at most zero, items, consumables and equipments are all null, and title and message are both empty. In that case it logs a warning and returns false. elements is never consulted, and the comment above the check even admits it. So a reward made up only of elements falls through as "no rewards", and the popup never shows.

The fix is to add param.elements == null to the same conjunction, matching how the other lists are checked (null, not emptiness). I could also reject empty lists, but that would change behaviour for items, consumables and equipments too, so I keep it consistent with the existing null checks. An empty but non-null elements list will now pass, as empty item lists already do. The stale comment gets rewritten. A test should check that an element-only parameter is accepted and that a fully empty one is still rejected.